When a level has two baskets holding the same grocery, taking a piece back out of a box refunds the wrong basket: it always goes to the first basket with that object ID. Each piece should return to the basket it was actually taken from, so counts stay correct.

Right now the placement code sends an empty ObjectSpawnEvent in each of its three success paths. The basket side only learns which basket was picked, not which object landed in the box. When a piece is taken back out, OnTakeObjectFromBox looks up a basket by ObjectID with BasketControllers.Find. With two baskets of the same grocery, that lookup always lands on the first one. The UI tiles use the same ID matching, so their counts drift the same way.

I'll have the placer put the placed GameObject on ObjectSpawnEvent, using objectDataGridContainer in all three return paths so none is missed. The basket controller can then map each placed object to pickedBasket and refund through that map. Keying on ObjectID can't tell two baskets of the same grocery apart; keying on the instance can. Tiles should follow each basket's InLevelCountEvent and drop their ID-based spawn and despawn adjustments. A test should place pieces from two same-grocery baskets, pull each one back out, and check that each original basket gets its piece back.